The SMTP session's grey-listing checks no longer line up with the grey-list manager and settings they call. The delay returned when a sender is grey-listed should be a pure output of the blocking check, not something the caller passes in. The entries read from the grey-list IP access list need to be treated as the IP access rules they are. Until the session code matches, the server either does not build or misreads these values. The goal is for the three recipient-handling paths to build against the current contract and behave exactly as before: the same 451 reply and bypass rules.

In three places during recipient handling, the session decides whether to grey-list. First it checks `mailman.greyListBypassManager.Check(this.connectedIP)`. Then it walks `mailman.settings.GreyList_IPAccessList` and stops once the IP is found to be whitelisted. If the recipient and IP are not whitelisted and `reversePath` is non-empty, it calls `mailman.greyListManager.IsBlocked(...)`, passing `gldelay` by `ref`. When that call returns true, it sends "451 Greylisted, please try again in N seconds" with the rounded delay and reports the result.

The delay only ever flows out of `IsBlocked`. The caller seeds it with `TimeSpan.Zero` and reads it back afterwards. That is an out parameter by meaning, and the blocking check is moving to declare it that way, so every call site has to pass it with `out`. I'll update all three calls rather than add a wrapper or keep a `ref` overload. A second signature would leave two ways to do the same thing for no gain. I need to confirm that `IsBlocked` assigns the delay on every return path, including the not-blocked path, because the compiler will insist on it. The `TimeSpan.Zero` initialiser at each call site becomes redundant. It is harmless, so I'll leave it.

For the access-list loops, `var` only works if the collection is strongly typed. If `GreyList_IPAccessList` enumerates as plain objects, which is probably the case for a settings-backed collection, then `var` gives `object` and member access on `lst` fails. Naming the element type `IPAccess` in the foreach makes the compiler insert the cast. I prefer that to changing the settings collection's type here, since that would reach into serialization and other readers of the setting. The trade-off is that the cast is checked at runtime: a non-`IPAccess` entry would throw an invalid cast. I should check that nothing else ever puts other types into that list. The early `break` on whitelisting is unchanged.

Other callers of `IsBlocked` elsewhere in the project will probably need the same `out` change, and that still needs a look. A test should pin down three things. A first-time sender/recipient/IP triple gets the 451 reply with a non-negative second count. An IP that matches an entry in `GreyList_IPAccessList` bypasses grey-listing in each of the three paths. An empty reverse path skips the check entirely.